The static class that every part of the workflow engine uses to load a process instance for a case, and its data-access companion, have a name that is unclear and says nothing about their job. Readers of the work-item, assignation, plan and transaction code cannot tell what they do without opening them. I want both classes to have a plain name that says they manage process instances, with every caller using it. Behaviour must not change: the same lookups, the same credential handling and the same results as today.

In this file, each public method loads a process instance by calling CTorleLinager.getProcessInstance with a credential and a case id. It then works on the result. It reads an asynch execution, runs an error transition for a work item whose id and transition GUID arrive as strings, runs a work item by id, returns the process class GUID as text, or returns a work item's APIWorkItem. The only problem is the class name. It is unclear, and it hides that this is the central entry point for getting a process instance. The same name appears in the assignation code, the process engine, the transaction helpers, the work-item manager and the plan code. There it is called through getProcessInstance, GetCasePlanInstance, getProcessId and getProcesses. In some places it is fully qualified as PrireNor.WFES.CTorleLinager. Its data-access class, CTorleLinagerDA, is created directly in the plan code.

I plan to rename both classes, to CProcessManager and CProcessManagerDA, and update every reference in one go. The code suggests an alternative: keep the old class and add a forwarding type with the new name. I am not doing that. Two names for one static entry point would stay in the code for a long time, and the point of the work is to get rid of the unclear one. A pure rename keeps method names and signatures, so every call site changes only in the qualifier.

I must not touch anything else while I am in these methods. Several call sites cast the credential with a hard (CCredential) cast, which throws for another credential type. Others use `as`, which passes null, and the process engine passes null outright. DoTransitionError and DoWorkItemByIdWithErrorTransition still parse with Convert.ToInt64 and the Guid constructor, which throw on bad text. The state lookup in the process engine still has no null check. Those are separate concerns, and mixing them into a rename would hide real behaviour changes. Beyond the files I edit, I still need to search the project for the old names. That covers other call sites, string references used by reflection or configuration, and any partial-class or file names that should follow the class.

For tests, the build itself shows that no caller was missed. The existing tests around these service methods should pass unchanged. It is worth pinning a few behaviours. GetProcessInstance should still return the process definition's GuidWfClass as a string. The error-transition methods should still resolve the work item and transitions from their string inputs. The plan path should still register the process user through the data-access class.